When a setpoint is sent over the remote interface while the manual-mode screen is open, and the operator then leaves that screen, the remotely sent value should survive. A following MANRUN should apply it, and SP? should report it, so remote and local control stay consistent.

The manual-mode form holds its own new-setpoint text boxes. A remote "SP ch,value" command probably updates Config's m_ManModeParams[ch].newSetPt, but it never tells the open form. The textNewSP box keeps showing the older value. When the operator presses Main, the form likely commits its text boxes back into m_ManModeParams, so the stale 30 overwrites the remote 35. MANRUN then ramps to the wrong target. I'd rather not stop the form from writing back on exit, because local edits must still be kept. Instead I'm adding an UPDATE_SP case to the MANMODE_MSG handler. It refreshes textNewSP[param] from m_ManModeParams[param].newSetPt through FormatData with FORMAT.SP. The remote SP path still needs a look to make sure it posts this message with the channel index.

The test sets SP 1,30 first, then opens manual mode, then sends SP 1,35 while the screen is up. It leaves through buMain_Click. It then checks that newSetPt for channel 0 is 35, that MANRUN makes GetSP(0) reach 35, and that "SP? 1" returns "35.0".